The version-check test only confirms that maintenance mode is detected. It never checks what the splash screen does in that state. The test should show that in maintenance the splash screen displays its maintenance panel and stays there, with no main menu loading. Otherwise a regression could still let players into the game.

Right now the test switches the server into maintenance with Server.SetMaintenance(true) and asserts that CheckVersion returns VersionManager.VersionErrorType.MaintenanceMode. That covers only the classification. It says nothing about the user-facing behaviour. The code that reacts to this result probably lives in SplashScreenManager, and I still need to look at how it branches. To cover the real flow, I'll register the scenes with Scenes.RegisterAll, load "SplashScreen", and read the private _maintenancePanel field through Engine.GetField.

I'll wait with Engine.RunUntil until either the panel becomes active or a load starts. Waiting on both means a wrong navigation shows up as a clear failure rather than a hang. Passing that point is not enough, though, because a delayed transition could still fire. So I'll run Engine.RunFor(5f) and then assert three things: the panel is still active, UIGeneral.Instance.Loading.IsLoading is false, and MainMenuLoaded() is false.